On stage 18, the people the leader bites do not reliably follow the leader. The layout is one corridor with an empty room and two rooms of people. The leader infects people in the smaller occupied room and then walks to the empty room. The bitten actors should trail the leader down the corridor and end up inside that room, and the stage should keep running. Today they can stop short or fall out of the chain instead. Following the leader from room to room is the core of the game, so this needs fixing and a regression test that reproduces it.

In the state controller, a moving actor calls actor.UpdateTailFollowTile() with its default argument. Right after that, it checks whether the current tile is a stopPoint with no other idle black actor on it, and if so switches to HumanActor.State.Idle. The followers lose the leader at this point, so I suspect the default behaviour of UpdateTailFollowTile is wrong for a move step. It probably updates the follow chain in a way that is only right in some other context, so the tail the bitten actors follow no longer leads into the room the leader enters. The fix I want is small: pass false at this call site and keep the method's signature. I would rather not change the method's default or its body, because other callers probably depend on the current behaviour. I still need to check each of those callers to be sure they keep it.

A test has to reproduce the real scenario, because unit-level checks on the tail would not show where the followers actually stop. I'll add a Play helper. It marks the stage's story label as read in PlayerPrefsEx, sets both the forward and current stage, loads ZombieScene, and steps frames until StageState is "Idle". A second helper asks the leader's routeController.SerchRoute for a path and moves one tile along it. If the route has one tile or fewer, it moves straight to the goal instead.

The test itself calls Random.InitState(1) so the crowd is the same on every run. It picks the occupied room with the fewest people in it. It then leads the leader toward any tile in that room that still holds white characters, falling back to the room's centerTile once they are bitten, until blackActorList has at least two members. After that it waits a second, walks the leader to the centre of an empty room, and gives the followers up to 600 frames to arrive. It pins down three things: there is at least one follower, the stage is still "Idle", and every follower's currentTile lies inside that room. Bounded loops make a regression fail the test instead of hanging it.